Two UI tests cover the case where a user types into a master screen a name that another firm already keeps: one for accounts and one for cheque banks. Each test repeats the same long sequence by hand. It builds a parent window, starts a helper that answers Yes to question boxes, opens the screen, starts a new entry, types the name, then tears everything down. Only the cheque bank test adds a save step. The duplication makes these tests hard to extend to other masters and easy to get subtly wrong. I want that shared flow in one place, with each test stating only what differs.

Today the file has a small helper, AnswerYes, that only starts a timer. Every 300 ms the timer answers question boxes Yes and closes any other dialog, and it hands the timer back to the caller. The account test and the cheque bank test then each repeat the same steps. They call NewMdi, call AnswerYes, open the child form with BaseClass.OpenChildForm using a form name and menu item, pump for 1000 ms, and call RaiseInsert_Click. They pump for 300 ms, call Enter on the named combo box with the other firm's name, and pump for another 300 ms. Finally they dispose the answerer and close the form and the MDI parent. The only real differences are the form name, the menu name, the box name, the typed name, and, for the bank test, an optional click on btnSave when it is Available.

The duplication comes from the helper sitting at the wrong level. It owns only the dialog answerer, so every caller has to rebuild the rest of the scenario and remember to dispose the timer and close both windows in the right order. A third master test would copy the block once more.

I want to replace AnswerYes with one method that owns the whole scenario. It takes the form name, the menu name, the box name and the name to type, plus an optional callback that receives the frmNavigation. The callback runs after typing, while the answerer is still live and before teardown. That is where the bank test's save click belongs, because clicking save can raise a question box that still needs answering. I also considered returning the opened form and letting callers clean up, or keeping AnswerYes and adding a second helper next to it. Either choice would leave the disposal order in the callers' hands, and getting that order right is exactly what I want to centralise. Nothing else uses AnswerYes, so I can remove it instead of keeping both.

Ordering matters. The answerer has to be started before OpenChildForm, because opening the screen or typing the name may raise a question box at once. It has to stay alive through the callback and be disposed before the form closes, as the current tests already do. The callback is nullable, so the account test passes null and the bank test passes a lambda with the reflection lookup of btnSave unchanged. The pump durations stay as they are (1000, 300, 300) so timing does not shift.

If the callback throws, the timer and windows are not cleaned up. That is no worse than today's inline code, which has no try/finally either, so I keep the same behaviour and do not widen the scope. The dialog handling inside the timer tick stays exactly as it is.

Nothing outside this file needs to change. The two tests keep their own setup (inserting the area, party and bank rows into the company database) and their own assertions and cleanup afterwards. The tests themselves are the check. The account test should still find the area copied into the current firm's AreaMst. The bank test should still find the bank id in the current firm's ChqBankMst and no blank ChqBankName rows in the company database. If both pass as before, the refactor has kept the behaviour intact.